ObservedExecutionBehavior's CompareTo methods call comparison helpers on ParserStateHolder named only "ati" and "atj". Anyone reading or debugging ordering logic cannot tell what these do without opening them. The helpers should carry descriptive names, with call sites and comments updated to match.

The plain CompareTo overload on ObservedExecutionBehavior treats null itself and passes the non-null case to ParserStateHolder. The plain overload calls ati, which orders by Tag and then by the fields of the case. The comparer-taking overload casts obj and calls atj, which returns 1 for a null target and otherwise calls ati. The names say nothing, and the comment over the null handling mentions ati by name too. Renaming them to CompareObservedBehaviors and CompareObservedBehaviorsWith says what each one does. The "With" suffix marks the IComparer-taking variant. I'm keeping the extra Unit and comp parameters as they are. This is a rename only, and the signatures and null behaviour stay unchanged.

The same pass also renames LogState.auo, gp, and the amb, amc and amd subscription helpers. Their callers and comments have to follow. Every reference to ati and atj probably needs a search, and that includes atj's own call into ati. No new test is needed beyond the project building and the existing ordering tests still passing. If a test is added, it should pin null before non-null, equal nulls, and ordering by Tag.